The generated entity classes carry casts that do nothing. In the CompanyId and SubscriptionInvoiceId setters, the key is cast to object before it goes to FindEntityByKey. Other generated files do the same, with casts to Entity and to object that are not needed. This noise makes the foreign-key setters harder to read and review. It also hides the logic that actually matters: the old parent and the new parent are both looked up before the write, and both are notified. The code should read cleanly and behave exactly as it does today.

In this file the CompanyId setter resolves relatedEntityBefore and relatedEntityAfter by calling DomainContext.FindEntityByKey with typeof(CompanyEntity). The key is passed either as this._CompanyId or as value, each wrapped in an explicit (object) cast. The SubscriptionInvoiceId setter does the same with SubscriptionInvoiceEntity. Both lookups run before the field is written, and the comments explain why: once the key changes, the old parent can no longer be found from this record. The RaisePropertyChanging calls for the key and the navigation property follow, and the parents are notified only when they are non-null.

The (object) cast adds nothing. The key argument probably already accepts object, so the value is converted implicitly, and boxing happens the same way with or without the cast. I only drop the casts and leave the structure alone. Passing null still needs care for the nullable SubscriptionInvoiceId: with no cast, a null Guid? boxes to null exactly as before, so the lookup that returns null and skips notification still behaves the same. I keep the null check on DomainContext, the order of before and after lookups, and the order of the events unchanged. The sibling files get the same cleanup. I drop the "as Entity" after FindEntityByKey, which must already return something assignable to Entity, and the (Entity) casts on CurrentEntity and OriginalEntity. I also drop the (object) casts in the object.ReferenceEquals and value.Key null checks.

Since behaviour should not change, the existing tests cover this. A useful check is that changing CompanyId still raises changing and changed events on both the old and new Company, and that setting SubscriptionInvoiceId to null notifies nothing extra.